In the Telvefen test file, the trailing comments on a few assertions are aligned at different columns, and one comment after a script call sits far out to the right. This makes the tests harder to scan. Align these comments consistently without changing test behaviour.

In the input-config test, three consecutive assertions carry trailing comments. The assertion for Decide, the one for LL built from (7 << 16) and the one for RL each have one. The Decide and RL comments start at different columns from the LL comment. The LL line is the longest, so I pad the other two to its column and the three comments line up. In the Credit test, the comment "the cursor is back on Credit" follows the closing of the Script(OpenCredit, ...) call after a long run of spaces. Nothing nearby needs it aligned, so a single space before it reads better.

This is whitespace only. The string literals, expected values, frame numbers and key names all stay the same, and so does the comment text. No test should change outcome. The only thing to confirm is that the build and the suite still pass.